The well-known compound-file stream and storage names used for reading and writing Excel files, such as the workbook and book streams, the summary-information streams, the VBA project storage, the MSO data store, and the encryption info and encrypted package streams, sit in two classes whose one- and two-letter names say nothing about what they hold. Anyone reading the file handler, the compound-file code, the encryption code or the tests has to go look them up. Please give these holders descriptive names, with the stream names and all behaviour kept exactly as they are.

The file handler names its compound-file entries through two small classes, `bm` and `em`. From `bm` it takes `Workbook`, `Book`, `SummaryInformation`, `DocumentSummaryInformation`, `MsoDataStore` and `VbaProject`. From `em` it takes `EncryptionInfo` and `EncryptedPackage`. These names carry a lot of logic. They decide whether a stream is an encrypted OOXML package or a BIFF workbook. They decide which stream to open (`hasWorkbook ? bm.Workbook : bm.Book`). They strip the data store storage on read, set the VBA project flag on save, and add the empty summary streams. Yet a line like `HasStream(em.EncryptionInfo, ...)` only makes sense once you have looked up what `em` is.

The cause is only naming. Each class groups one coherent set of constants: one set belongs to the workbook container and the other to the encryption container. Renaming the two classes to `WorkbookStreamNames` and `EncryptionStreamNames` lets each call site say what it means, and the member names can stay as they are because they already match the stream names. I weighed writing the string literals in place. I rejected that because the same names recur in the handler, the compound-file code, the encryption writer and the tests, and one shared constant per name keeps them from drifting apart. I also weighed a `using` alias in each file, but that leaves the unclear names as the real identifiers. Other unclear names in this file, such as `es`, `dm.a`, `aw` and `kVar`, also need attention sometime. I am keeping this step to the stream-name holders so it stays a mechanical rename that is easy to review.

Because nothing is supposed to change at runtime, I must not touch the constant values. The code compares these names in several places. The compound-file class compares them case-insensitively with `ToUpper()` and uses `Contains` on `Book` so it can find the stream. The encryption writer serialises `EncryptedPackage` into the data space map with `WriteString`, so any change there would change the bytes on disk. I am only changing the qualifier, so all of these keep their current behaviour.

Every reference has to move in the same step, or the build breaks. In this file that means the encryption checks in the two stream-detection paths and the read path, the two `AddStream` calls for summary information, the `RemoveStorage` call for the MSO data store, the workbook/book lookup, the password-protection check, and both save paths, which each have a `HasStorage` call for VBA and an `AddStream` call for the workbook. Outside this file, the compound-file class uses the workbook and book names in its three lookup loops. The encryption code reads, writes and maps the two encryption streams. `CompoundFileTests` and `BiffWriterTests` also refer to the old names. The classes themselves get new names. I will search the project for any remaining `bm.` or `em.` qualifiers, since other files probably use them too.

There are no new edge cases, because I am not touching any condition or argument order. I will check that each renamed reference still points at the same member. `Book` must stay `Book` and must not be mistaken for `Workbook`, and `SummaryInformation` must not be swapped with `DocumentSummaryInformation`. A swap like that would still compile, so I need to check it by eye.

The existing tests already pin down what matters. `CompoundFileTests` writes the workbook, summary and document summary streams. It reads them back, checks their contents, and checks that directory entries come out in the order storage, then `Workbook`, `SummaryInformation`, `DocumentSummaryInformation`. That order depends on the name strings, so a change to a value that reordered them would break the test. The BIFF writer round-trip through a compound file covers the workbook stream name. If these tests pass unchanged, apart from the qualifier, the rename has not changed behaviour.